The Verifone POS terminal wrapper can stall or misbehave. Library creation blocks its caller when the POS object already exists or when creating it throws. A serial-port open is not recorded as open. A confirm command can accept a response left over from an earlier command. Each case should complete promptly and report its real state.

In TryCreateLib, the object is built on a pool thread, and the caller waits on mre until the worker signals it. The worker signals only after a successful setup. If _lib is already non-null it returns early without signalling, and the catch block only logs the error. Either way the caller waits on an event that never fires, so it sits out the whole wait, or hangs if that wait has no limit; I still need to check the wait call. I will set mre on the early return and in the catch, so every path releases the caller, and update the comment to match. Moving the Set into a finally is an option, but the explicit sets keep the success path's ordering unchanged.

The serial PosOpen path returns true without setting _isOpen. Close and reconnect logic that reads the flag probably treats the port as closed. I will set it right after PosOpen succeeds. The confirm command runs with needOpenConnection set to false, so ResponseEvent may still be signalled from an earlier response. WaitResponse could then return at once with stale data, so I reset the event before calling PosConfirm.

Tests should check three things. TryCreateLib returns without waiting out the full wait both when the object exists and when creation throws. A serial open leaves the wrapper marked open. A confirm that follows another command waits for its own response.